Comments in the Hubtel payments code cite "Spec section 15.2 / 15.3", which points to a numbered spec that readers cannot find or follow. Remove those section references so the comments stand on their own and keep their intent: what the service orchestrates and where credentials come from.

HubtelFinanceService opens with a comment saying it implements spec sections 15.2 and 15.3 and orchestrates every outbound Hubtel disbursement. The private GetCredentialsAsync helper has a comment saying, citing section 15.2, that credentials always come from the school's own DB row and never from IOptions<HubtelOptions>. The section numbers mean nothing to anyone without that document and will go stale if it is renumbered. The content of the comments still matters, though, especially the rule that credentials come from the school's row and not from global options, so I keep that wording and drop only the citation.

This touches comments only, so behaviour stays the same and no test changes. Other payment files probably carry the same "Spec section" style of reference, so I still need to search the project for similar comments and reword them the same way.